In ToggleButton's pointer-down handler, the LagoseSound instance fetched from Listeners is stored in a local called "tag". That name wrongly suggests a Unity tag or a string label, so the music/SFX toggle logic is harder to read than it should be. The local should have a name that says what it holds. The toggle behaviour must stay exactly as it is.

OnPointerDown gets the LagoseSound listener through Listeners.instance.GetTagetClass and casts it with "as". The result goes into a local named tag. Depending on tog.isOn, it then sends a bool through EventSender.SendEvent to tag.musiconoff when the GameObject's name contains "Music", or to tag.sfxonoff when it contains "Sound". Nothing here is broken. The trouble is that "tag" reads like a Unity GameObject tag, which is misleading when the object is really the sound controller. I'm renaming it to sound. It is a short name that matches the type and still reads naturally in sound.musiconoff and sound.sfxonoff. The same kind of cleanup is happening elsewhere: locals like admissionfree become tutorialcompleted, and one-use temporaries around Displayer.Display get inlined.

This is a rename only. The lookup, the cast, the name checks, the isOn branch and the true/false values all stay the same. One thing carries over unchanged: if the lookup returns null, the "as" cast leaves the local null, and it will fail on dereference just as before. The name "sound" doesn't clash with any field here that I'm aware of, though that is worth checking. There is no new behaviour to test. At most, I'd confirm that toggling Music and Sound still sends the same events with the same values.